The script runner's stop methods are virtual and declare an optional context parameter. Overriding them is awkward: default values on virtual methods are bound at the call site and can drift between base and overrides. Callers should still be able to stop scripts without passing a context, and subclasses should override only the full-signature method.

At present StopCurrentScript(bool success, object context = null) and StopAllScripts(bool success, object context = null) are virtual and carry default parameter values. In C# the default comes from the static type at the call site, not from the override that runs. An override declaring a different default, or none, makes behaviour depend on how the caller holds the reference. I want to split each into a non-virtual one-argument overload that forwards null as the context, plus a virtual two-argument method with no default that subclasses override. Existing one-argument calls keep working and resolve to the new overload, and the current bodies stay as they are.

Overrides in other classes need a look. Any that still write `context = null` should drop it so they match the base signature. Any that call base with one argument should probably pass the context explicitly. A test should check that calling the one-argument form on a subclass reaches its override with a null context.